Deflate decompression corrupts output in two situations: when the source stream returns fewer bytes per read than requested (network or chunked streams), and when a single write larger than the history window fills it. Either way, later output is wrong. Output should match the compressed data regardless of how the input is chunked.

`ReadBytes` calls `stream.Read` once and trusts the result. `Stream.Read` may return fewer bytes than asked for without being at end of stream, so the caller receives a partly filled buffer. `Position` only advances by `read << 3`, so bit accounting stays consistent, but the data is still short. I'll loop, requesting the remainder at `offset + read`, until `count` is reached or a read returns 0. This keeps the end-of-stream behaviour: a truly short stream still yields fewer bytes, and the existing comment about counting returned bytes still holds. A test should feed a stream that returns one byte per read and check that the output matches.

In the window copy, when `count >= Size`, the code copies `Size` bytes starting at `offset`, which keeps the oldest part of the input. A history window should hold the most recent bytes, so back-references probably resolve against stale data. The copy should start at `offset + count - Size`, with `position` reset to 0 as it is now. A test should write a block larger than `Size` and then resolve a back-reference into its tail.